The sort and filter enums nested in PanelSortRaidBook end in an all-caps MAX sentinel, which breaks the project's PascalCase naming for enum members. Callers should refer to the sentinel as Max for every one of these enums, so that naming stays consistent across the raid-book sort panel.

The FilterKey unit loops from 0 up to, but not including, (int)PanelSortRaidBook.FilterKey.MAX in two places. Initialize uses the bound to set up the checkbox buttons, guarded by labels.Length and _nullButton.Length. DirectSelect uses it to set every flag from the selects list. The sentinel is being renamed to Max, so both references here must follow. Otherwise this file stops compiling. The loop bodies, the strict less-than bound and the array-length guards stay exactly as they are, so the renamed sentinel has to keep its position as the last member for the behaviour to stay the same.

The same rename touches the sibling units for SortType, SortOrder, FilterJob, FilterWeapon, FilterAcquisition and FilterCore. The enum declarations in PanelSortRaidBook and any other MAX users still need a look. A comment in the FilterAcquisition unit still says "MAX" and probably should be updated too. There is no behaviour change, so a clean compile, plus a check that each loop still covers every non-sentinel value, is the real test.